The end-of-level tests check too little. Right after a level is cleared, nobody checks the level's detail panel in the same session. It should show the clear time, best combo, hits taken, the date and the earned star icon. After the saved game is reloaded, the bag is checked only by matching raw item ids in its grid, which says nothing about which items were kept. The tests should confirm that the finished level's record reads correctly and that the loot survives a reload as the right named items.

At present the first end test clears level 1 and checks the gold and the "Village Gate" star on the map, then moves on. In a fresh run it loads the save, clicks Level1, waits 1 and looks for "Detail \"Time: 00:1" followed by a digit. It then opens BtnBag and matches a Grid of lines shaped like number.digit.36-character-id. The second test ends with the same single click on Level1. I suspect that a single click on a level that may already be selected does not reliably bring up its detail. So I want to click Level2 and then Level1, and wait 2 so the panel has time to fill in. That change goes into both tests.

In the same session, right after the finish, I will check the whole detail text. It has a time of 00:1x, then "Combo:" and "Hits taken:" with digits, then a date-like line made of digits, dashes, colons and spaces, followed by the LevelStar2 icon. Only after that do I press BtnNormal to reach Level21. This puts the record check where it is made, not only after a reload.

For the reloaded run I will open the bag directly and keep the gold check. Instead of the id-shaped grid regex, I will assert the coloured names "[FFFFFF]White Weapon[-]" and "[00FF7F]Blue Armour[-]". The names show that the actual items were saved, while ids could match any items at all. I probably need to confirm that these two are what level 1 reliably drops in this test.